The district-heating connection module still fetches its display texts through the old `ResourceLookup.chy` accessor. This covers the number format, the commissioning-mode entries, the investment label, the "Leistung" display text and the default name. The rest of the application is moving these lookups to the consolidated string table, and this module should follow so that every text comes from one source. The same numeric IDs must give the same texts and formats as before. The dialog, the plant data and the reset defaults should look and behave exactly as they do now.

Today the module reads every user-visible string through `ResourceLookup.chy`, keyed by a numeric ID. The connection dialog uses ID 643499731 as the format string for the Grundpreis, Arbeitspreis, Kostensteigerung and Anschaffungskosten boxes. The Arbeitspreis and Kostensteigerung values are multiplied by 100 before formatting. Five entries fill the Inbetriebnahmeart combo box, and only when its item count is zero. When the connection is applied, the investment detail at index 1 gets a label from 643561705 and `leistungzuranzeige` is set from 643497217. `ResetConnection` names a fresh connection from 643561971. The logic around these calls is fine; only the source of the strings is out of step.

The need comes from the sibling modules. The refrigeration reference module, `MSenken`, `FWarmwasser_Details` and `FWaermeSynth` are all switching the same kind of call to `StringTable2.chy`, some of them with the very same IDs (643499731, the five commissioning entries, 643497217). If this module keeps calling `ResourceLookup` while the rest moves, the two accessors have to stay alive in parallel. They could also drift, so the same ID might show one text in the refrigeration dialog and another in the district-heating one.

I will swap the accessor only and keep every ID and every argument as it is. The code does offer other routes. I could cache the format string once in a module-level variable, since it is looked up four times in a row. I could also fold the five combo entries into a loop over an ID array. Both would make the change harder to compare against the sibling modules, which do a plain one-for-one replacement. Keeping the call shape identical means a reviewer only has to confirm the accessor name. I also leave the `Format(..., chy(...))` pattern as it is rather than hard-coding format strings, because those strings may be localised per table.

The edge cases are about lookup equivalence, not control flow. `StringTable2.chy` must accept the same Long-range IDs and return strings for 643499731, 643496523, 643496470, 643496662, 643496609, 643497302, 643561705, 643497217 and 643561971. If an ID is missing, the combo box could get an empty entry, or `Format` could fall back to default output. That would silently shift the meaning of `SelectedIndex` later in the dialog. The once-only guard on the combo box stays, so a reused form instance still does not get duplicate items. I still need to check how `StringTable2.chy` behaves on an unknown ID compared with `ResourceLookup.chy`.

Beyond this module, the remaining `ResourceLookup.chy` callers across the project need a search. Once none are left, the old accessor can probably be retired, but I will not remove it until that search is clean. Some code may still call `chy` unqualified, as `BuildPlantFlows` is called unqualified in the refrigeration module. That could bind to something unexpected and needs a look too.

A test should pin down that, for each ID used here, `StringTable2.chy` returns the same string `ResourceLookup.chy` returned before. It should then check that opening the dialog on a reset connection gives identical text in the four numeric boxes and exactly five combo entries in the same order. Applying the connection should still give the same investment label and `leistungzuranzeige`. Reopening the dialog on the same form instance must not add more items.